In the script-parsing loop, the local that holds a parsed operator is named `csopType`. That name reads like an operand type and sits right next to the operand variable `csop`. The two are easy to confuse. The local should be renamed so it plainly says it is an operator, with no change to behaviour.

Each token in the loop goes to two parsers. One is `CounterScriptOperand.CreateOperandFromString`, whose result goes into `csop`. The other is `CounterScriptOperator.CreateOperatorFromString`, whose result goes into `csopType`. Whichever result is non-null gets pushed onto `m_scriptStack`, and the operand is checked first. The name `csopType` suggests an operand's type, yet the variable holds a `CounterScriptOperator`. Next to `csop` this invites mix-ups. A similar misleading name in the operand factory, where an operand instance is called `csopType`, is being cleaned up as well. I'll rename the local to `scriptOperator` and update its declaration, assignment, null check and push.

A rename keeps the order of checks and the stack pushes exactly as they are, so I'm not widening this into a refactor. `csop` also stays as it is for now. No new behaviour means no new test is needed. Existing parsing tests, if there are any, should still pass, and a simple build confirms nothing else refers to the old name.